The test helpers are duplicated. The level-test base class has its own helper for building a named UI object with a component, and it does the same job as the engine-test base's general object maker. Prefab and clone-counting helpers are also copied between the turret and mechanics tests. I want one shared set of helpers so that the copies cannot drift apart.

Right now `LevelTest.Ui<T>` creates a `GameObject` with the given name. If a parent is passed, it attaches it with `SetParent(parent.transform, false)`, then adds `T`. `EngineTest` already has `Make<T>`, which also ends by returning `go.AddComponent<T>()`, and the display tests will pass it a parent. So `Ui` is a second name for the same thing. I am deleting `Ui` and pointing `StatText` and the display tests at `Make`. I still need to confirm that `Make` parents with `worldPositionStays` set to false, or the UI children could pick up the parent's transform differently.

The same cleanup covers the prefab helpers. `TurretTests` has a `Prefab` that takes component types and a `Count` of "(Clone)" names. `MechanicsTests` has a name-only `Prefab` and an identical `Clones`. I am moving one `params Type[]` `Prefab` and one `Clones` into `EngineTest`. The name-only calls still work, because no component types simply means none are added. `Count` in the turret explosion test becomes `Clones`. The existing display, turret and mechanics tests should keep passing unchanged. In particular, the star images must still sit under their `Scoring_StarScore` parent, and the explosion count must still be one.